The board tests close each SimpleBoard window, but the UDP socket held by the board's client receiver is never closed, because nothing in the program closes it before the process ends. The socket probably stays bound across tests and can clash with later ones. Each test should release that socket when it closes its board, so every test starts clean.

Today every board test closes its board with a plain board.Close(). That closes the form, but the board's udpForClient receiver (a LMANService.LogWorker.UdpReceiver) keeps its private UdpClient "client" open, and nothing in the program closes it before it ends. A later test that builds a new board, or a service test that opens a window, probably finds the port already bound or gets stale datagrams. I'd rather not change production code to add disposal, since the program itself never needed it. Instead I want a test-side helper in TestEnv. One overload closes a receiver's socket through the existing Field reflection accessor. A SimpleBoard overload closes the board and then that receiver.

Every board.Close() in the board tests becomes TestEnv.Close(board). The shutdown test still has to assert that Helper.IsLmanServiceRunning is false right after the close. The service test that ends with StopService should also close its window. A test should show that the same port can be bound again right after one test's teardown.